The device search does not probe every baud rate and frame type. Its first pass starts from the port's current rate and frame, and later passes restart the rate at that setting. A device set to an earlier rate is never found. Every combination should be tried on every pass.

Right now the search seeds baud_now and data_type_now from Ctrl_Profile.ctrl.portRateIndex and frameTypeIndex. So the first pass skips every index below the port's own setting. At the end of a pass the frame type already goes back to 0, but baud_now is reset to portRateIndex again. That means later passes also never reach the lower rates, and the two counters restart from different points. A device configured at a rate that sorts before the port's current one is simply invisible to the search.

The fix is to start both counters at 0 at setup and to reset baud_now to 0 after each pass, the same way the frame type is reset. I could instead try the port's own setting first and then wrap around to cover the rest. That needs modular wrap logic and brings little benefit, and a straight sweep from 0 keeps the progress bars, which are driven by baudrates.Length and dataTypes.Length, consistent. A test should set a non-zero port rate and frame and confirm that a device at index 0 of each is still found, on the first pass and on later ones.